Jewelry set-effect ("YF") bonuses come out wrong when a piece has more than one effect. One effect's progress or activation state appears to carry over into the next. Also, removing fight-soul attributes lowers the totals, but those attributes are not reported as changed, so the display stays stale. Both should update correctly.

In the loop over yfList, `count` and `activeYfFlag` are probably declared once before the loop. The switch on nTypeYF computes each effect's activation from those two values. Nothing resets them between iterations, so an entry starts with whatever the previous one left behind: a `count` already accumulated, or a flag already cleared. That can switch later effects on or off wrongly. I think the fix is to reset both at the top of every iteration, with `count` at 0 and `activeYfFlag` at true. Moving the declarations inside the loop would do the same, but it depends on whether code after the loop reads them, which I still need to check.

In the fight-soul removal path, the loop over m_DicFightSoulAttr subtracts each value from m_DicAttr, but only for keys m_DicAttr already contains. It never adds the key to m_changedAttr, which is probably what consumers use to refresh the display. I want to add each key once, guarded with Contains, including keys missing from m_DicAttr. Tests should cover two YF entries with different thresholds each evaluating on their own, and fight-soul removal marking every affected key as changed.